When the labour-name table (MST_労務名称) cannot be read, loading falls back to the six built-in labour names. If the failure happens midway through reading, the data reader is left open on the connection. That reader should be closed before falling back, so the connection stays usable for later queries.

Right now the reader is declared inside the try block as a local from command.ExecuteReader(). So the catch cannot reach it. If Read or the row handling throws after the reader opens, the catch clears LaborName and fills in the built-in codes 1 to 6, but the reader stays open. With OleDb, a reader left open on a connection can block further commands on that connection, and this loader shares the connection it is given with other callers.

I'll declare the reader as null before the try and assign it inside. In the catch I'll close it only when it is non-null, because ExecuteReader itself may be what failed, and then nothing was opened. I'm keeping the close in the catch rather than moving it to a finally, since the success path probably already closes the reader further down and I don't want a double close. I should check that. A test should force a read failure, then confirm that LaborName holds exactly the six fallback names and that a later query on the same connection still runs.